When I pick a new value type in the axis editor's drop-down, the host that is notified of the change can still see the old Axis.ValueType. It then acts on stale data. The host should always read the newly selected value when it gets the notification.

Right now the OnValueSelect handler on DropDownListEvents only invokes OnValueChange. The selected value reaches Axis.ValueType through the separate ValueChanged binding. Those two callbacks fire independently, and ValueChanged can come after OnValueSelect. So the host's handler may run before Axis.ValueType is updated and read the previous type. I could try to move the host notification into the ValueChanged path instead. But OnValueSelect is the per-selection hook the editor already relies on. The simpler fix is to use the SelectEventArgs it receives: assign args.ItemData to Axis.ValueType first, then return OnValueChange.InvokeAsync() so the notification is awaited. When ValueChanged arrives later, it writes the same value again, which should be harmless.

Related spots in other components have the same problem. The source-method selector fires OnMethodSelected without awaiting it, so it should await. The tool-item dialog should tell its parent on close, since the dialog edits the track in place. A test should pick an item and check that OnValueChange's handler sees Axis.ValueType already equal to the picked value.